The article list display settings helper fails to recognise some labels: "User Review Rating", "Article Caption", "Author Organization", "Author Speaker Title" and "Author Degree". They fall through to the default and come back as 0, so those columns cannot be configured or shown. Each label should map to its own display setting.

This helper turns a human-readable label into the integer value of an ArticleListDisplaySetting member through a switch. Known labels such as "Vendor" and "Video Length" map correctly. Anything else reaches the default branch and returns 0. As the comment there says, 0 may itself be a real enum member, so an unknown label can quietly turn into the wrong setting. The five labels that fail today need their own cases: the review rating, the caption, and the author's organization, speaker title and degree.

I am adding explicit cases that follow the existing pattern rather than parsing the label into an enum name. The labels don't match the member names; "Author Degree", for example, has to become ArticleAuthorDegree. I still need to check that these enum members exist and that the label strings exactly match what the UI or stored settings send, including case and spacing. If a reverse mapping from enum to label exists elsewhere, it probably needs the same entries. A test should check that each new label returns its own enum value and that an unknown label still returns 0.